The freight grid's PDF report does not format numbers and dates correctly under Mono. There, values do not follow each column's display format the way they do on .NET. Identifier columns (Carga, Romaneio origem, Autorização) should print as plain digits. The report should also be laid out on A3 paper so the wide grid fits. The PDF should look the same on both runtimes.

In view_Load I set each column's ValueType to the type of the matching FreteVM property, so the PDF writer can apply the column's format to numbers and dates. On Mono that is not enough. Bound cells there report object as their ValueType, so typed formatting is lost. Setting the type on the column's CellTemplate as well makes the cells built from the template carry the real property type. I'd rather do that than special-case Mono in the PDF builder. When DataPropertyName matches no property, both values end up null, as the column value does today.

Once the Id, NumeroRomaneioOrigem and IdAutorizacaoDePagamentoDoFrete columns are truly numeric, they would probably pick up number formatting such as digit grouping. So I give their default cell styles the format "0" in the designer. Separately, FretePdfBuilder.Build now gets "A3" instead of 0 as its page argument. I still need to confirm that Build accepts a page-size name. A test should check, under Mono, that cells report the property type, that those identifier columns print unformatted digits, and that dates and amounts use the column formats.